In the web client's request code, a few local names mislead or are misspelled. In the RegisterSystem call, the value built from the JSON parameters and sent as the PUT body is named fullUrl, though it is not a URL. In the config request, the tracking-code variable is spelled configRqstTtrackingCode, with a doubled T. These names make the request flow harder to read and search. The names should say what the values hold and be spelled correctly, with no change in behaviour.

In the RegisterSystem path, HttpHelper.buildJSonRequest(parameters) returns the JSON body. The code stores it in a local called fullUrl and passes it to WebUtils.sendWebRequest with "PUT" and "JSON". The comment above it even calls it the JSON body, so the name contradicts what the value holds. The config request further down builds its value with HttpHelper.CreateUrl and already names it httpRequest. I'll rename the RegisterSystem local to httpRequest as well, so both request methods use one name for "the thing handed to sendWebRequest". A name like jsonBody would be more specific, but it would break that symmetry. The two locals sit in separate methods, so reusing the name causes no clash.

The config request also has configRqstTtrackingCode, a typo with a doubled T. It is used in three places: where it is created, in the SurveyAppConfigSent telemetry event, and in the SurveyAppConfigReturned telemetry event. All three have to move to configRqstTrackingCode together, or the build breaks. That same GUID is what links the sent and returned events, so it must stay one shared variable. I'm keeping the "Rqst" abbreviation and fixing only the typo. registerTrackingCode and the impersonated sendWebRequest call stay as they are apart from the argument name.

These are purely local renames. Nothing leaves the method or shows up on the wire, so the request bodies, the telemetry item names and the empty catch blocks behave exactly as before. A test doesn't need new assertions. A clean build, plus a check that the sent and returned config events still carry the same tracking code, is enough.